The local variable that holds the stored Sense service update timestamp is named as if it were a version string, which misleads anyone reading the background task. It should be renamed to reflect that it holds a date, with behaviour unchanged.

Right now the background task reads the value stored under SENSE_SERVICE_UPDATE_DATE into a string called updatedVersion. It then parses it with Int64.Parse and turns it into a DateTime via DateTime.FromFileTime. It compares serviceUpdateAppear.AddDays(2) against DateTime.Now and removes the setting when the condition holds. The value is a file-time timestamp, not a version, so the name hides what the code actually does and invites confusion with any version-related settings.

I'm renaming the local to updateDate, matching the key it comes from, and updating its single use in the parse call. Since it's a method-local variable, nothing outside this block refers to it, so no other code needs changing. The parsing, the two-day comparison and the removal logic stay exactly as they are. This is a pure rename, so no new test is needed. Any existing behaviour around the date check should still hold.